Two test classes, JobTestsA and BusinessTests, each keep their own private copy of the helpers that reset PublicInfo and run a body in a fresh temporary working directory. The copies have drifted: they reset different sets of PublicInfo fields. There should be one shared version that every test uses, so global state is always cleared the same way.

Right now JobTestsA's ResetPublicInfo clears TrackPower, IsYunTrackUse, myAdd and myCollect but not IsOur, Photo, SysMsgState or SysMsgContext. BusinessTests' version also clears TrackPower and IsYunTrackUse, and clears IsOur, Photo, SysMsgState and SysMsgContext but not myAdd or myCollect. So whatever a test leaves in PublicInfo depends on which class it lives in, and a leftover value can leak into a later test. Both classes also carry an identical InTempDirectory. It creates a GUID-named folder under the temp path, switches the current directory there because BF_Code's INI files use relative paths, and restores the old directory and deletes the folder in a Finally block.

I'll move both helpers into the existing Fixtures module as module-level Subs, which makes them callable from every test class without qualification. I'll make ResetPublicInfo clear the union of both field sets so neither class loses coverage. Fixtures then needs Imports System.IO for Directory and Path, and probably Imports _lanteFen for PublicInfo. Other test classes may have their own copies and still need a check. Tests should pin down that every listed field is back at its default after a reset.